The designer has no way to even out edge loops. After moving or cutting geometry, vertices along a loop end up bunched or zigzagged, and today the only fix is nudging them one by one. I want "Loop Relax" and "Loop Tidy" commands that work on the selected loop runs of the editable meshes. Relax should smooth each vertex toward the middle of its two loop neighbours, or straight onto it. Tidy should space the vertices evenly along the run. Each should also have a stronger, repeated variant. Open runs keep their end points. Each command should undo in one step and respect symmetry like other vertex moves.

Today `TransformSelectedVertices` takes a `VertexMapping` that returns a `Func<Vector3, Vector3>`. Each selected vertex's world position goes through that function and is written back into `vPos_XXX` in local space. This runs after `RecordVertexSmoothGroupInfoRecord`, and the symmetry branch runs when `IsSymmetryFlagOn` is set and the mesh's `symmetryAxis` is greater than -1. `MoveSelectedVertices` adds a delta. The flatten command projects onto a plane through the centre. Both are pure functions of position, so the signature has been enough so far.

Loop relax and tidy are not like that. A vertex's target depends on where it sits in its run and on its neighbours, so it has to be computed for the whole run before any vertex moves. The mapping then has to look up a result by vertex, which a position-only function cannot do. One option is a second transform routine that takes a vertex-to-position table. I would rather widen the delegate to `Func<BaseVertex, Vector3, Vector3>`. That way the undo recording, the world-to-local conversion and the symmetry handling stay in one place. The two existing callers just ignore the vertex argument, and their behaviour is unchanged.

For each mesh I walk the runs from `CollectAllLoopEdges(mesh, false)`. I take the world points and the closed flag from `RunWorldPoints`, and the matching vertices from `LoopEdgesToVertices`, indexed the same way. Runs with fewer than three points are skipped, since there is nothing to smooth. Each pass works on a copy, so every vertex reads its neighbours' positions from before the pass. Relax moves an inner vertex halfway toward the midpoint of its two neighbours, or onto it in the mid-position variant. Tidy first re-spaces the points evenly along the polyline by arc length. With snapToMiddle it also snaps to the midpoints afterwards. The custom variant repeats the pass ten times. The six entry points differ only in these three booleans, and they share the undo names "Loop Relax" and "Loop Tidy".

There are several edge cases. On an open run, both ends stay fixed in the relax step and in `EvenlySpaced`, which only rewrites indices 1 to n-2. On a closed run, index 0 acts as the anchor for spacing while wrap-around neighbours are used for the midpoints. If the total length is zero, the spacing returns the points untouched instead of dividing by zero. A zero-length segment gives t = 0. The lookup falls back to the incoming position for any vertex that is not in the table. Because `TransformSelectedVertices` only writes the selected vertices, loop vertices outside the selection probably stay where they are even though they still feed into the computation. The computation assumes that `RunWorldPoints` and `LoopEdgesToVertices` return equal-length lists in the same order. That needs a look if either helper changes.

Outside this file, the six commands still have to be hooked into menus or shortcuts. Any other callers of `VertexMapping`, if there are any, need their lambdas updated to the two-argument form. A search for the delegate should confirm that the move and flatten callers are the only ones.

Tests should check the following. A straight, evenly spaced open run is left unchanged by every variant. A zigzag run gets closer to a line under relax, and reaches the midpoints exactly with the snap variant. Tidy on an unevenly spaced run gives equal segment lengths and fixed ends. A closed ring stays closed. The custom variant matches ten single passes. Each command is one undo step, and with symmetry on the mirrored vertices follow. Move and flatten give the same results as before.